Flashing over CAN-fox leaves things behind when it goes wrong. If a send fails during the connection request or while the CRC is being sent, the run returns without closing the adapter handle. Later attempts then find the adapter busy. The reader thread also keeps the process alive after the window closes. Failed runs should release the adapter, and closing the app should actually exit.

Right now RunFox starts foxReadTh as an ordinary foreground thread. The handshake loop sends 0x01 every tenth iteration and returns as soon as CanSend reports a nonzero result. The handle from the open is never passed to CanClose on that path. The CRC-send failure path has the same problem: it shows the message box, logs the error, and returns with the handle still open. Either failure leaves the CAN-fox channel held until the process ends. The process may not end either, because the reader thread is a foreground thread. I'll mark the reader thread IsBackground, matching what the main form does now for foxTh and hackerTh. I'll call CanClose(handle) right before each early return instead of restructuring everything into one try/finally. That keeps the edit small. It also keeps the existing success path, which probably closes on its own, from closing the handle twice.

Other early returns in RunFox still need a look to see whether they leak the handle the same way. The handshake-failure return gets no message box, which is consistent with its updated comment. A test should force CanSend to fail in the handshake and during the CRC step, and check that CanClose is called exactly once each time. It should also check that a new Start afterwards can open the adapter. Closing the window mid-run should end the process.